The channel CAN-signal decoding still goes by the unclear name "GARRAVEX", which is both the namespace and the step's signal list. It should be named plainly for what it handles, DBC data, in every caller. That makes the code easier to read and search, and behaviour must not change.

In this file, as in several other step-loading paths, the code imports GARRAVEX.Net and calls GARRAVEXDecode.GetChlDBCdata. That call fills step.ListGarravex, step.Smbus and step.CusVarGroup before the proto steps are converted. The method name already says DBC, so the namespace, class and list property tell a different story from the data they carry. The decode library and Common.Step are being renamed to DBC.Net, DBCDecode and ListDbc. I am renaming the symbols outright instead of adding aliases or a wrapper, so that two names for one concept do not live on side by side. Only the names change here. The server IP, device, unit and channel IDs and the trailing 0 argument stay the same.

Every reference has to move together or the build breaks. That covers the using directives, the fully qualified calls, local variables like garravexStep, dialog properties such as wnd.ListGarravex, the PipeAPI EncodeGarravex method and its chl.ListGarravex checks, and comments. A full-solution build is the main check. A quick run through step loading should confirm that DBC and SMBus data still show up as before.